Some local names in this file say something the values are not, which makes the ticket printing and report code hard to follow. The ticket width and height are called "DPI" though they are millimetres, a converted local time is called "UTC", and the report window is just "win2". The names should match what the values hold, with printing, reporting and date checks behaving exactly as they do now.

In the ticket printing code, `point.widthTicket` and `point.heightTicket` go into `widthDPI` and `heightDPI`. They are then multiplied by `dpi` (203) and divided by 25.4f. That is a millimetre-to-pixel conversion, so the "DPI" names are wrong and sit confusingly next to the real `dpi` variable. I am renaming them to `widthMm` and `heightMm`. While I'm there I am also dropping the `(double)` cast inside `Math.Ceiling`. The expression is int times int, then divided by a float, so it is already a float. That float widens to double for `Math.Ceiling`, the same as the cast did. The integer product is still computed first, so the pixel sizes and the Bitmap dimensions stay the same.

The other two changes are pure renames. `win2` becomes `formSendReport`. In the date check, `localTimeUTC` holds the result of `inputDate.ToLocalTime()`, which is local time and not UTC. It becomes `localTime`, and the comparison against `currentDate` is untouched. The same kind of cleanup is going on alongside in a neighbouring file, where names like `rc` and `err1` get descriptive ones. No behaviour should change, so a test only needs to pin down that the computed pixel width and height for a known ticket size match the values before the rename, and that the today check still returns true for a date that falls today.